The organization details page under-reports pending documents. When an organization has documents in both WaitingSignatures and DefinitionPending, only one of those counts shows up in the pending total, so the number is too low. The pending total should include both statuses. It should also respect hidden counts the same way the concluded total already does, so admins see an accurate pending figure.

Right now the pending count takes `FirstOrDefault` over the grouped counts, matching either pending status code. It then uses `countPending?.Count ?? 0` for `TotalPendingDocuments`. When both a WaitingSignatures group and a DefinitionPending group exist, whichever comes first wins and the other is dropped. The comment above it admits this. The concluded total already handles the multi-group case by summing, and it treats a -1 group as "hidden": one -1 hides the whole concluded total, because adding -1 to real counts gives a wrong number.

I'll make pending work the same way. I'll filter with `Where` on the two pending status codes. If any group has Count -1, the total is -1; otherwise it's the sum. An empty set sums to 0, which keeps the current default when no pending documents exist. The result goes into a local that feeds `TotalPendingDocuments`, and the comment gets rewritten. I'm keeping the -1 rule identical to the concluded one so the two totals can't drift. Since `countPending` becomes a deferred query over an in-memory list, enumerating it twice is cheap.

Tests should pin down four cases: 3 waiting plus 7 definition-pending gives 10; a -1 in either pending group gives -1; only one status present gives that status's count; and no pending groups gives 0.